In the sharpness routine that scores the share of weighted frequency energy in a middle band, the normalising denominator is called `maxVal`, but it holds the sum of all weighted values, not a maximum. That misleads anyone reading or tuning the metric. The naming should match what the value is, and behaviour must not change.

The loop weights each entry of `freqProfile` by the square root of its index and stores it in `fp`. It adds every weighted value into `maxVal`. It adds only the values with index from `win1` to `win2`, inclusive, into `vSum`. The result is `vSum / maxVal`, guarded so that a non-positive denominator yields 0. So `maxVal` is the total weighted energy, and the score is the fraction of that total that falls in the band. Nothing in the code ever takes a maximum. Someone could easily read it as peak normalisation and wrongly expect a different range or scale.

I'm renaming it to `totalSum` everywhere it is used: the declaration, the accumulation, the `> 0` guard and the division. I'm leaving the arithmetic alone. The fix is to make the name honest, not to switch to real max-normalisation, which would change every score. The variable is local, so nothing else needs touching. A test should confirm that the outputs match the old ones, including 0 for an all-zero profile.